The updater stops the data sync service before updating, but restarting it can silently do nothing. Service names are matched by exact case, and any failure to start is swallowed. The sync service should reliably come back, and a start failure should be visible to the operator.

Today ServiceStart and ServiceStop loop over the installed services and act only when s.ServiceName == serviceName, with exact case. If the caller's spelling, such as "ZENNEDEXSynchroDataSerive", differs in case from the registered name, nothing happens and no error is raised. ServiceStart also catches every exception and drops it, so a failed restart leaves the sync service down with no trace. Since the update flow is about to call ServiceStart on every early-exit path, both problems matter more now.

I'll compare the names with ToLower on both sides, which matches how Windows treats service names as case-insensitive, and apply the same fix to ServiceStop so the two stay symmetric. In ServiceStart's catch I'll show ex.Message in a MessageBox, as the form already does for other errors. Under Mono there is no service manager, so that box will appear. The test harness comment then needs to cover starting as well as stopping, since the OK-clicking loop already handles repeated boxes.